When a diplomatic relation's state changes, listeners only learn the old and new state. Code that cares whether a particular diplomatic ability was gained or lost, such as passage through territory, has to compare states itself. It should instead be told, for each diplomatic ability that the change grants or removes, which ability it is, so dependent systems can react directly.

Today the department's state-setting method stores the new state on the DiplomaticRelation. It then raises DiplomaticRelationStateChange, with both empires and the previous and new state, but only when the call is not silent and the state actually differs. Nothing tells a listener which abilities that transition affects, so every consumer would repeat the same state-to-ability comparison. I want a second event, OnDiplomaticAbilityChanged, that carries a DiplomaticAbilityChangeEventArgs holding the DiplomaticAbilityDefinition. I will walk the DiplomaticAbilityDefinition database and raise the event for each ability where previousState.HasAbility differs from state.HasAbility. Iterating the database rather than diffing some per-state ability list keeps it simple, and it covers both gains and losses symmetrically.

I am deliberately not gating the new event on `silent` or on the state changing. If the state is unchanged, no ability differs, so nothing fires anyway. Silent calls will still report ability changes, which I probably want, because initial setup needs abilities applied too. The event args carry only the definition, not the other empire, so listeners cannot tell which relation changed. That may need widening later, and subscribers still need a look. A test should change a relation between two states that differ in one ability and check exactly one event for that ability. It should also check that an unchanged state produces no events, and that a silent change still reports abilities.